The callbacks that finish web requests to the Game Jolt API each repeat the same steps: end the request, read the reply text, close the response, and swallow network failures. The copies have drifted. One only catches WebException and never reads the reply, so an I/O failure there can escape. All callbacks should end requests and treat failures the same way, so a failed call never crashes the app.

Right now the trophy fetch callback ends the request, opens a StreamReader, reads to the end and deserializes a TrophyResult in one try block that catches WebException, IOException and JsonException. A null result then goes to CallFetchCompleted, which raises OnFetchError. The achieve callback in the same file repeats the read part with its own try block. The user fetch and authentication callbacks in another file are near copies, and a third callback just disposes the response and catches only WebException. I want one static method on NetworkAccess, next to FinishConnection, that ends the request, returns the reply text, and returns null on WebException or IOException. The using blocks close the response either way.

I considered a generic helper that also deserializes. But the achieve and authentication callbacks only look at the raw text's first character, and the third caller ignores the reply, so returning a string fits every caller. Deserialization stays in each fetch callback, guarded by a null check, and only JsonException is still caught there. Tests should pin down four things: a failed request gives null and fires OnFetchError, a malformed JSON reply does the same, a reply starting with 's' still counts as success, and the response is disposed in every path.